In the OSOM/OSLO script-generation branch, the variables holding the two results of GetDrgTitle are named strSavePathCAD and strSavePathPDF. Neither holds a save path. One is the title text and the other is the file name used for the .scr, .pdf and .dwg. A comment even has to explain the mismatch. The date string is called strTest. The NXSMP generators use yet other names for the same values. I want these values named consistently and accurately across the script generators, so a reader can tell title from file name from date without tracing the calls. Output must not change.

In this file's OSOM/OSLO loop, each pass first sets Declarations.strSave_path_cad and strSave_path_pdf through GetSaveFolderLocation. It then calls GetDrgTitle twice, once with false and once with true as the first argument. The false result goes into strSavePathCAD, and it only ever reaches SplitTitleText for the title block MTEXT. The true result goes into strSavePathPDF, and it names the .scr, the .pdf in the plot command, the .dwg in SAVE, and the File.Exists check. So "CAD" and "PDF" in those names are misleading. Neither variable is a path, and the "PDF" one also names the DWG. The existing comment has to spell this out and point at strDrgFileName and strDrgTitle in the NXSMP branch. The date variable strTest is a leftover name for what is really the creation date stamp. It appears in two places in this file.

The cause is plain naming drift. The same values carry different names in each generator. The sibling files use strtlt/strtlt_finalname, strfold_name/strfold_name_ext, and drgTitleSwitches/drgTitleSwitchesLine, and the strtlt file uses currentdateency for the date. I am settling on strDrgTitle for the false result, strDrgFileName for the true result, and strDate for the date. The first two are the names the existing comment already points to.

One alternative is to leave the names alone and strengthen the comments. That is what the current code tried, and it still leaves the reader mapping "PDF" to "file name" at every use. Another is to fold the two GetDrgTitle calls into a helper. That changes structure across many near-duplicate branches and is beyond a rename. Renaming keeps the behaviour identical, and the explanatory comment can shrink to saying that the script, the .pdf and the .dwg all take the file name.

The edge cases are about collisions. In the file where strfold_name is renamed, a local called strDrgTitle already holds the SplitTitleText output. It needs its own new name, strTitleSplitted, before strDrgTitle can be reused for the raw title. Otherwise the code would either fail to compile for a duplicate local or quietly feed the split text where the raw title belongs. In the file that already uses drgTitle for GetBaseFileDet, that variable has to become drgBaseFileName first. I also need to check that strDrgTitle, strDrgFileName and strDate are not already declared in an enclosing scope in this method, since C# forbids shadowing a local. The OSOM/OSLO branch and the earlier block with strTest sit in separate scopes, but the other branches and the NXSMP loops still need a look. The Declarations.strSave_path_* fields keep their names. They really are folders.

Every use has to move together: all three if/else arms that assign the two values, the filename for the StreamWriter, the SplitTitleText call, both date writes, the .pdf and .dwg lines, and the File.Exists check. Missing one would either fail to compile or, if an old name survived elsewhere, point at the wrong value. The other generator files get the same treatment so the names match across the project. Further generator files may still carry old names and need to be checked.

Since this should be behaviour-neutral, a test should generate scripts for a fixed set of OSOM, OSLO and combined selections and switch types, and compare the .scr files byte for byte with the output from before the rename, ignoring the date line. The test should confirm three things: the script name, the .pdf target and the .dwg target all use the GetDrgTitle(true, …) result; the title MTEXT uses the split GetDrgTitle(false, …) result; and the replace prompt still follows File.Exists on the .dwg path.